After loading a diagram from a file, the selection from the previous sheet is kept even though those nodes are gone from the canvas. Loading should start with nothing selected, so that later selection-based actions do not act on elements that no longer exist. Cancelling the file dialog should still leave the sheet and its selection unchanged.

At present, LoadFromFile clears this.Children and the NodeIDs map only after the dialog returns true. The selection state is never reset. Whatever nodes were selected before the load probably remain in the selection collection after they are removed from the canvas. Any later action that works on the selection would then reach stale nodes. I call the existing DeselectAllNodes right after Children.Clear(), inside the same dialog-accepted branch. That way cancelling still leaves both the sheet and its selection as they were, and I update the doc comment to say so. Reusing DeselectAllNodes is better than clearing the selection list directly, because it probably also resets each node's visual selected state and any related bookkeeping.

One thing still needs a look. DeselectAllNodes may touch the nodes' visuals, and after Children.Clear() those nodes are detached, so I need to check that it still works on them. If it does not, I would call it before clearing instead. A test should select some nodes, load a file, and confirm that nothing is selected. It should also confirm that cancelling the dialog keeps the original selection.